The panel animation test builds the same long pose string, from local position, euler angles, scale and canvas-group alpha, out of four concatenated values every time it asserts. The repetition makes the test hard to read and easy to get wrong when the format changes. It should be built once.

In this test method I grab the panel's transform and its CanvasGroup. Then I run the in and out animations with PlayFrames(35) between them. After each run I assert against a string made by concatenating localPosition, localEulerAngles, localScale and alpha with spaces. That expression is copied inline in each assertion, so the expected strings like "(0, -100, 0) (0, 0, 90) (0, 0, 0) 0" sit next to a wall of concatenation. Any change to the format has to be made in every copy.

I'll capture a local Func<string> named pose right after getting transform and group. The assertions then call pose(). It has to be a lambda and not a precomputed string, because the values must be read after each PlayFrames. A local function would also work, but a lambda fits beside the other locals. The output format stays exactly the same, so the expected strings are unchanged and the test should still pass. Later assertions in the method, after the extra Anim_In_Scale, probably build the same string and could use pose() too. I should check them.